When the host builds the gameplay scene, most level elements do not work the way the game's code expects. The blank scene puts each prefab field (body, collider and so on) on a child object of its own. The game looks for the behaviour, its body and its collider together on one tagged object. Because of this, objective collectibles do not behave as grid nodes, torches cannot be found or triggered as flammables, and the pigeon house moves under physics. The same goes for the bouncers, spikes and iron bubbles. Every element prefab should be arranged the way the game uses it, so that levels containing these elements can be played.

Today the host's setup wires the bubble prefabs, the hinge and helicopter hinge prefabs and the cannons. Every other element prefab is left as the blank scene makes it, with each field on its own child. The game's code tags, layers and collides against the element object itself, so these elements probably never meet: no grid attachment for collectibles, no flammable lookup for torches. Bouncers, spikes and iron bubbles need many components each, so I am putting them in a separate static class called ElementPrefabs, invoked from this setup. That keeps this file readable.

Three prefabs already sit on the root engines and only need small fixes, so I am fixing those here. The collectible gets tagged Tags.OBJECTIVE_COLLECTIBLE and placed on the grid layer. I destroy its child collider object and add a CircleCollider2D of BubbleRadius on the object itself. I also give it a GridNodeBehaviour whose rigidbody2DHere is a new Rigidbody2D, so it attaches to the grid like a bubble. One thing to confirm: circleCollider must really live on a child. If it sat on the collectible's own object, DestroyImmediate would remove the collectible itself. The torch gets Tags.FLAMMABLE and a trigger circle of radius 0.5. The pigeon house rigidbody becomes kinematic so gravity does not move it.

A test should launch the game in-process and check several things. The collectible prefab should have its tag, its layer, a collider and a grid node on the same object, and the grid node's rigidbody2DHere should be that object's own body. The torch collider should be a trigger, and the pigeon house body should be kinematic.